Field instances currently have no way to carry two additional pieces of optional information that the shared field-instance base now needs to accept. Data-source fields don't have this information, but they must keep constructing correctly while other field kinds start supplying it.

DataSourceFieldInstance builds itself by passing the column instance set, the data source field factory, the renderer and the isGenerated flag up to FieldInstanceBase, then stores the guarded data source. The base constructor is being widened with two more parameters so that some field kinds can provide extra optional context. Once that signature changes, this call no longer compiles, so every derived class has to be updated.

For data-source fields there is nothing meaningful to supply, so I pass null for both new arguments instead of inventing defaults or adding overloads. Optional parameters on the base would avoid touching this file, but explicit nulls make it visible that this subclass deliberately opts out. The base therefore must tolerate null for both, and it should not guard them the way DataSource is guarded. Other subclasses of FieldInstanceBase probably need the same adjustment. A test should construct a DataSourceFieldInstance and confirm it still renders and exposes DataSource, with the new base members empty.